The timer island no longer builds. Its calls to the island button, icon and small-frame helpers still use argument names (and, for the small frame, an argument count) that those types do not accept anymore. The roster and poll islands have already been brought in line. The timer should compile again and behave as before. The small pill, the dismiss control and the add-a-minute control should keep their spoken labels, their layout flags and their sizing. The running and finished views should look and animate as they do today.

In the timer file, every `IslandButton` is still built with `inline:`, `fontSize:` and `label:`. The finished view's clock `IslandIcon` still takes `motion:`, and the small pill wraps its row in `IslandContent.SmallFrame(content)` with no insets. The roster small pill now calls `SmallFrame(content, 6, 12)` and builds its button with `isFirst:`, `ringRadius:` and `name:`. The poll island uses `ringRadius:` with `accessibilityLabel:`, and the roster content passes `ringMotion:` to its icon. So the helper signatures have moved on, and this file is one of the callers that was left behind.

I'm fixing the call sites rather than adding the old names back as aliases on `IslandButton`, because the other islands have already moved. Each argument moves across without a change of value. `inline` becomes `isFirst`, and the 12, 11 and 13 that were passed as `fontSize` go to `ringRadius`. The small pill's spoken text, the word plus ", " plus the reading's display, goes to `name:`, as the roster pill does. The dismiss and add-minute labels go to `accessibilityLabel:`, as the poll vote does. I still need to confirm that both of those label parameters exist on the constructor and that each one feeds the automation name. For the small frame, I'm passing 6 and 12 to match the roster pill, so both small pills keep the same padding.

Nothing else changes. The add-minute guard on `IsEnabled`, its initial `AddMinuteMs(...) > 0` check, and the dismiss action stay as they are. To verify, the project should build. The small timer button and the dismiss and add-minute buttons should expose the same accessible names as before, and the add-minute button should still be disabled when no minute can be added.